The start-up test clears only the saved module name, so any other setting saved by an earlier run can change how the main form starts. It also leaves that form visible with its timer running. The test should start from default settings and leave nothing active behind for later tests.

Right now the test sets MySettings.Default.模块名称 to an empty string and then calls OnCreateMainForm through reflection. Every other saved value in MySettings is still read as stored. FrmMain's load will soon show Frm_UpDate as a modal dialog when SysSetting.StartUpdate is on, and that value probably comes from a saved setting. A stale value could then block the test behind a dialog, or give it a different tree. Calling Reset() on the settings object covers every setting at once, which beats clearing them one at a time, since the next new setting would be missed again.

After the asserts, FrmMain remains shown and TmrMain keeps firing. Its MainWork would then run between the steps of later tests. DialogTests is also about to stop TmrMain on any open FrmMain, for the same reason. So I stop TmrMain and hide the form once the test is done. The test should still check the three root nodes, the Frm_GensState tag on node 1, and that node 0 has children.